The report tables that the MonitorMasterTempFullLCD form and its sibling MonitorMasterTempFull forms build for the parameter summary wrap every radio-button and checkbox `Checked` value in `Convert.ToBoolean(...)` before testing it. `Checked` is already a bool, so the wrapping adds nothing. It makes dozens of long lines harder to read and suggests a type conversion that does not happen. I want these tests to read the checked state directly in every affected form. The goal is simpler code, and each table must keep exactly the same rows and values it produces today.

The method fills a DataTable with ID, Parametro, Subparametro, Descricao and Valor columns, one row per device parameter. Many rows are two-way choices: sensor on or off, the relay return mode as manual or automatic, the delay as enabled or disabled, refrigeration exercises, and the serial protocol as DNP3.0 or MODBUS. The CSPT reading type is set from two radio buttons. Each of these currently passes `rdbOn_...Checked` or `ckb...Checked` through `Convert.ToBoolean` before using it in a ternary or an `if`.

There is no real problem with behaviour here. `RadioButton.Checked` and `CheckBox.Checked` are plain `bool` properties, and `Convert.ToBoolean(bool)` just returns its argument. The wrapper is noise, and the same idiom is repeated across the sibling forms in the MonitorMasterTempFull namespace that build near-identical parameter tables. Removing it makes each line shorter and shows more clearly what it tests. It also stops the code from implying that `Checked` might be something other than a bool.

I considered going further. The repeated `ClassLanguages.RetornaMensagem("Ligado")` / `"Desligado"` ternaries could become a small helper that maps a bool to a message key, and rows 1–5 or 45–53 could be produced in a loop over the controls. I am not doing either. Both would change the structure of a long method that other forms mirror line for line, and the message keys differ from row to row. For example, row 77 pairs "Habilitada" with "Desabilitado" while row 83 uses "Habilitado". A helper would have to carry those pairs anyway, and a loop would hide the fixed IDs that readers of the table depend on. A plain, mechanical removal of the wrapper keeps every row ID, every key and every literal where it is, and keeps the forms easy to compare side by side.

The edge cases are the ones the comments already describe, and they must stay exactly as they are. If neither reading-mode radio is checked, `str1` stays empty. The second `if` is not an `else`, so "INDP" still wins if both were ever checked. Only the "On" radio of each pair is read, so anything other than checked still reports "Desligado" or "Automatico". The protocol row still tests `rdbProtocoloDNP.Checked` alone. Dropping the wrapper cannot alter any of this, because the boolean being tested is the same value. I must be careful not to touch `.Value.ToString()`, `.Text` or `SelectedIndex` reads, which are not booleans, while editing the nearby lines.

The same edit has to go through every form that copies this table builder. The first SEN rows and the CSPT checks of the sibling forms follow the identical pattern. Their relay-return and later sections probably do too and need the same sweep. A search for `Convert.ToBoolean(` across the project will confirm nothing is left behind. It will also show any call whose argument is not already a bool, which should be left as it is.

A test should build each form's table for a few fixed control states and compare it cell for cell with what the current code produces. Useful states are all on, all off, neither reading radio checked, both checked, and DNP versus MODBUS. The check should run under at least one non-Portuguese language, so the `RetornaMensagem` values are covered as well. Any difference at all would point to a slip during the edit, since the intended output is unchanged.